The single pass that «--sentinella» runs has no test of its own. The existing tests exercise individual warnings, such as a stopped service that warns once and then stays quiet, but nothing checks the whole cycle. That cycle reads the saved state, shows the notification, records in avvisi.json that it spoke, and stays silent on the next pass. I want a test that pins this end-to-end behaviour, so the sentinel can't start repeating notifications or forgetting what it already said without anyone noticing.

`GiroUnico` already exists on the warnings object, and it is what «--sentinella» runs. It takes a notifier implementing `INotificatoreAvvisi` and two callbacks, and returns a bool that probably means "something was shown". The persisted state is a `StatoAvvisi` loaded and saved through `AvvisiService.CaricaStato`/`SalvaStato`. That state holds `ServiziVistiFermiUtc` and, per `TipoAvviso`, whether the warning was `DettoAlmenoUnaVolta`. No production code needs to change. I need a fake notifier that records each `AvvisoDaMostrare` it receives and returns true, in place of the real Windows notification. The two callbacks can be no-ops.

I won't wait real hours. I fake elapsed time by saving a state where "Audiosrv" was seen stopped seven hours ago, which is probably long enough to cross whatever threshold the service check uses. I build the warnings object with the existing `Servizio` helper. The first `GiroUnico` should return true, the fake should hold exactly one warning of type `Servizio`, and reloading from disk should show that type marked as said at least once. That last check proves the memory reaches avvisi.json and does not only live in memory. A second call should return false and leave the fake with still one entry. The state file is real and shared, so I load it before the test and restore it in a `finally`. That way a failing assertion can't leave the user's saved state altered.